The protobuf serializers in the DorneLix namespace do not build against the ProtoBuf library we use. Every varint field header, and the loops that read packed repeated ints, refer to a `WireType` member spelled `Varint`, and the library's enum probably has no member by that name. Until this compiles, none of the message types (team state, robbery records, red packets, system tips, ranks and the rest) can be sent or received. I want these serializers to compile against the existing library and keep exactly the same bytes on the wire, so the server and older clients still agree.

Right now each generated `Write` method checks the `...Specified` flag for an integer, bool or enum field. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteUInt64` or `WriteBoolean`. The enum writers for `TeamState`, `ActivityBattleType`, `ErrorCode`, `SystemTipType` and `ChatType` emit the same header before a switch that maps each member to its wire number. On the read side, the packed branch for repeated ints (taken when `reader.WireType == WireType.String`) loops with `ProtoReader.HasSubValue(WireType.Varint, reader)`. The logic is fine. The problem is the one identifier the code relies on.

The library's `WireType` enum almost certainly names wire type 0 `Variant`, the older protobuf-net spelling, not `Varint`. That explains why every reference fails to resolve while the neighbouring `WireType.String` references compile. Both names mean the same numeric wire type. Spelling it the way the library does changes nothing about the encoding: field 1 still gets header byte 0x08, and a guid of 300 still follows as 0xAC 0x02.

I considered a few other routes. Upgrading the ProtoBuf dependency to a version that spells it `Varint` would pull in API changes well beyond these files. `SubItemToken`, `ThrowEnumException`, `AppendExtensionData` and the reader calls might all behave differently, and that is far more risk than a naming mismatch warrants. A C# using-alias can rename a type but not an enum member. Defining a local constant would add indirection for no gain. Renaming at each call site to `WireType.Variant` is the smallest change and leaves every serializer matching the library it ships with.

I also need to decide what to leave alone. The prose comments say "varint" because that is the protobuf term for the encoding, and they stay as written. Fields written with `WireType.String`, such as the nested `lineup` message and the strings, and the `reader.WireType == WireType.String` checks must not be touched. Only references to the varint wire type change. The repeated int fields keep their unpacked layout on write, one header per element, and still accept both packed and unpacked forms on read.

This pattern is not confined to one file. I have already found it in the team, activity-award, command, rank, red-packet and system-tip serializers, and there are probably more. I'll search the whole project for `WireType.Varint` and rename every occurrence, covering both the `WriteFieldHeader` calls and the `HasSubValue` calls. Otherwise the build keeps failing somewhere else. I'll also check whether any hand-written code compares `reader.WireType` against the varint case, since it would need the same rename.

Once it builds, a test should pin the bytes, not just compilation. I'd serialize a team member with guid 300, ready true and level 1 and assert the exact byte sequence. I'd round-trip a robbery record whose repeated int lists are both unpacked and packed, to exercise the `HasSubValue` path. I'd confirm an enum outside the listed members still throws through `ThrowEnumException`. I'd also check that a negative level is still sign-extended and comes back intact.